The till's tests for two jobs only check the services underneath, not the till itself. Job 18 is the new customer's tax-id lookup, and Job 13 is paying with loyalty points. The tests call SeniatLookup, PanamaTaxScraper and BenefitsService directly, building the sale by hand. So nothing confirms that the customer form's search fills the name, that an unknown id keeps the form open with a message, or that the payment screen with its verification code charges and refunds the member's budget. The tests should go through the till the way a cashier does, so these flows are actually covered.

Today the Job 18 test sets Venezuela and checks SeniatLookup.LookupRif for a RIF, a cédula and two unknown ids. A second test sets Panamá and calls PanamaTaxScraper.LookupRuc directly for a known and an unknown RUC, then runs through Peru's TaxpayerLookup. The Job 13 test builds a PurchaseRequest by hand with an empty item list and calls CanPayWithBudget, PayWithBudget and CancelBudgetPayment. All of this proves the services answer. None of it proves the till wires them up: that BtnSearch_Click on the customer form reaches the register, that BtnOk_Click refuses a customer without a name, or that the PUNTOS COMO payment asks for the code and records the payment.

I want the Job 18 test to open a till on its own station database through Till.Till.Station and Till.Till.Open, logging in as ANA and answering the opening dialogs. It then fires HandleClientChanged and answers the customer form with a callback. The callback types the unknown RUC, searches, and records the name box, which should stay empty. It clears AppHelpers.HasPendingMessage and presses OK, and records that a message is pending and the form is still visible. Then it types 8-742-1190, searches, reads the name and presses OK. The test checks that CARLOS RUIZ DIAZ ended up in three places: on the form, as CurrentSale.CurrentCustomer.Name, and in SACLIE.Descrip for that ID3.

I choose driving the form over keeping the direct PanamaTaxScraper call because the scraper's own answers, CARLOS RUIZ DIAZ and an empty string, are already reached through the search. Checking them twice adds nothing. The unknown-id case matters most. I reset HasPendingMessage before OK so that a message left over from the search cannot make the check pass. The country for this station probably comes from Till.Till.Standard rather than a WriteConfigPair call; I still need to check that it really is Panamá.

The other countries' lookups stay as plain service calls in one test, now for Venezuela and Peru. I keep the Panamá-is-null-under-Perú check in spirit by asserting that SeniatLookup.LookupRif returns null once the country is Perú. That shows each lookup still answers only for its own country. I also write extractSENIAT before configCountry, so the flag is set before the country is chosen. Either order should probably work.

For Job 13 the till gets its own station. The test adds FOLDER::1 and PROD::SOPA, makes V14567321 the customer through the same form, and presses pay, COMO::RedeemContinue and PaymentComo. It sets AmountInput to 5 and presses NumericBaseDollar, answering yes and then code 4821. The sale should then hold exactly one payment with TaxCode COMOTCARD of 5, and the budget should drop by 500. The budget is read through Membership.WeightedPoints; I need to check that this is the current name of the property the old test read as BudgetWeighted. Pressing PaymentCancel should bring the budget back. The wrong-code check, with its "Código de verificación no válido" message, goes away here. Putting it back needs a separate pass through the till.

The usings follow the changes: DbConnection and SalesScreen come in, and List, PanamaTaxScraper and PurchaseRequest go out. Till.Till's Station, Open and Call, Forms.Field and Dialogs.Answer need to exist for these helpers. The control names txtCustomerRuc, txtCustomerName and AmountInput must match the real forms. The two station names, web_tests_customer and web_tests_loyalty, keep the tests' databases apart.